The line that rotates the recentring offset by the group's rotation is long and hard to read. It calls Mathf.Cos and Mathf.Sin twice each on mRotation. The rotation should read clearly and keep exactly the same behaviour, so the tests for turned groups still hold.

After turning diffMeans into world space with GRID_CELL_WIDTH and GRID_CELL_HEIGHT, the code rotates worldSpaceDiffMeans by mRotation, "as MoveBalls does". It does this in one expression that computes Mathf.Cos(mRotation) and Mathf.Sin(mRotation) twice each. The math is correct, but the line is dense, and it is easy to get a sign or a swapped term wrong when comparing it against the rotation in MoveBalls. I will compute the sine and cosine once into locals s and c, then build the rotated vector from them. Calling a shared rotate helper might be cleaner, but whether MoveBalls exposes one still needs a look, so I will keep the change local.

The result has to stay the standard rotation: x·c − y·s, then x·s + y·c. The endless tests cover this. A row turned by 1 must keep its ball positions after CalculateCenter. A pair turned by 0.5 must still attach next to the lone ball at x = −240. Those tests are also being tidied to build rows with a helper.